The dimension style properties page does not build against the current UI toolkit. It sets its combo box styles through constants read from the ComboBox class, and other pages are moving to a single dedicated set of combo box style values. Every combo box on this page should use that same set. The visible behaviour must stay exactly as it is: the dimension style selector stays editable, and all the other combo boxes stay pick-from-list only. The goal is a page that compiles and matches the rest of the UI code, with no change in behaviour.

Today the page's initialisation code calls setStyle on about twenty combo boxes. It passes either com.ms.wfc.ui.ComboBox.DROP_DOWN or com.ms.wfc.ui.ComboBox.DROP_DOWN_LIST. Those are the only style references on this page. Everything around them is plain layout and handler wiring: location, size, tab index, text, and addOnSelectedIndexChanged hooks. None of that needs to change.

The underlying need is consistency across the UI code. Related pages are being moved to dedicated value types instead of constants hung off control classes. Check states are moving to CheckState, text alignment to ContentAlignment, and combo styles to com.ms.wfc.ui.ComboBoxStyle. Even a neighbouring options page that already used ComboBox.DROPDOWNLIST is being moved to ComboBoxStyle.DROPDOWNLIST. The underscore-separated names on ComboBox probably no longer resolve, or at least no longer match what the rest of the code expects. So this page has to follow, or it will be the odd one out and likely the one that breaks the build.

One fix the code itself suggests is to switch to the unsplit names on ComboBox, the DROPDOWNLIST form the other page used. That keeps the reference on the control class, which is the very pattern the other pages are dropping. I would rather use ComboBoxStyle directly everywhere. Then a later cleanup of the ComboBox class does not touch this page again.

The main edge case is the dimension style selector, dimStyleComboBox. It is the one combo here that uses the editable style, not the list-only style. The comment beside it says the user can type into it, so its text-change handler can fire without the selection-change handler firing. If it were mapped to DROPDOWNLIST by mistake, that handler would go quiet and typed style names would stop working. So it must become ComboBoxStyle.DROPDOWN. Every other combo on the page maps to ComboBoxStyle.DROPDOWNLIST. That covers the circular dimension combo, the primary and dual unit, format, precision, denominator and angle combos, the tolerance method combo, and the text and dual placement combos.

The two arrow figure combos, firstArrowTypeFigureComboBox and secondArrowTypeFigureComboBox, are owner-drawn. They keep their setDrawMode call with OwnerDrawComboBox.DRAW_FIXED and setHasTail(false). I only change their style constant here. Whether the draw-mode constant also belongs on a dedicated type still needs a look, but it is not part of this task. Both denominator combos are hidden with setVisible(false), and dualUnitsFormatComboBox starts disabled. Neither of those settings interacts with the style, and both stay as they are.

Other pages are changing in the same way. The general options page and the centerline properties page are switching their check-state, alignment and combo-style constants. I should also search the project for any remaining ComboBox.DROP_DOWN or DROP_DOWN_LIST references beyond this page, since further files are being touched. For tests, the useful check is to build the page and read back each combo's style after initialisation. dimStyleComboBox should report the editable drop-down style, and every other combo should report the drop-down-list style. A simple behavioural check is also worth having: typing into the style selector should still raise its text-change handler, and the list-only combos should not accept typed text.